Time-zone conversions give wrong offsets around daylight-saving transitions, and the results depend on the machine. DateTimes of Local or Utc kind are not treated as wall-clock time in the target zone. Fixed-date transition rules ignore the transition's time of day. Transition dates depend on the current culture's calendar. Conversions should come out the same on every machine.

When a time zone is given, the conversion code calls timeZoneInfo.GetUtcOffset(t) and then new DateTimeOffset(t, offset). GetUtcOffset treats a Local or Utc DateTime as an instant, not as a wall-clock reading in that zone, so the offset can be wrong. The DateTimeOffset constructor may also reject a non-Unspecified DateTime whose offset does not match its kind. I plan to strip the kind with DateTime.SpecifyKind(t, Unspecified) and take both the offset and the value from that wall-clock time. That keeps the instance zone-neutral. Converting first is not an option, because the caller means "this clock reading in the zone".

In the transition helper, the fixed-date branch returns midnight. That shifts the transition boundary by the transition's TimeOfDay. I will pass the hour, minute and second through. The floating-rule path reads CultureInfo.CurrentCulture.Calendar, which under a non-Gregorian culture gives different day-of-week maths. InvariantCulture's calendar is Gregorian, so results stop depending on the culture. Tests should pin down the offsets just before and just after a fixed-date transition at a non-midnight time, Local-kind input, and results under a non-Gregorian culture such as th-TH.